When a child makes a story in Story Makers (choosing an avatar and a surprise) and plays it through to the end in the story player, the finished story does not reliably land on their library shelf. Reopening it from the shelf should show the same story, with the avatar's and surprise's names filled into the text, just as when it was first played. Without this, children lose the stories they create. I want that whole round trip, from play to exit, save, return to the hub and reopen, covered by an end-to-end test.

Today the player host setup gives the host a CreateYourOwnStoryDelegate, an AvatarDatabase and a LocalSurpriseDatabase, but it puts nothing in the scene that owns the Story Makers library. So when a created story ends and the exit action runs, probably nothing is listening that writes the story to StoryMakersLibraryStore's database. The fix is to add a StoryMakersLibraryStore component to the same root and hand it the host's AvatarDatabase. Then a saved entry can resolve its avatar from the same database the player uses. I would rather keep this in the scene than register a library globally: it lives and dies with the player root and shares its avatar data.

Exiting a created story goes through a navigation delegate that may stop a StoryAction, and the exit handler then confirms the exit itself. The current Perform(bool askNavigationDelegate) reads backwards at that call site. I am turning it into Perform(bool force), with the parameterless Perform() passing false. The delegate is still asked by default, and a handler confirming its own exit passes true so it is not asked again. The plain Perform() behaves as before; only the meaning of the flag at explicit call sites flips. Every existing caller of the one-argument overload needs checking so that none ends up with the opposite meaning.

The test has to run the real scene flow, not a hand-built player. It starts from MKConstants.BootstrapSceneName with StartScenes and StoryPlayerScenes registered, and it registers AppNavigationStore only if the dispatcher does not already have it. It dismisses any startup message box and waits for the hub scene. I set Application.streamingAssetsPath to null up front. The test needs SceneManager, so UnityEngine.SceneManagement is added to the usings.

For content, I write a two-page story.json into a folder under persistentDataPath. Its Customization replaces ME with the avatar name and IT with the surprise name, and page 0 says "{ME} meets {IT}". The surprise's image is a small PNG written next to it and addressed by file URL. The avatar is Mia with ImageDatabaseIndex 2, and the surprise is Robot. Opening through ContentManager.OpenStoryPlayer with a CreateStory, I wait for the player scene, a Page state and a page with a Background child, then assert the text is "Mia meets Robot". Then I go to page 1, perform ExitStory, and wait for the library to hold exactly one story named Forest whose AvatarUsed is Mia.

Story Makers content is not installed in the test, so after exit I call CloseExternalContent and wait for the hub. Then I reopen with a ReadCreatedStory built from the saved entry's avatar, surprise, URL and ChoicesMade. I require StoryPlayContext.Current.IsReadingCreatedStory() and the same "Mia meets Robot" text. That pins down that what was saved is enough to reproduce the customization.

Cleanup matters because this test loads real scenes whose MonoBehaviour stores register with the shared MKDispatcher. In a finally block I walk store ids from 0 up to ActionLog.StoreID and unregister any store that is a MonoBehaviour or the ActionLog, so later tests start clean. The waits use EngineHost.RunUntil with frame limits, plus a few extra frames before reading text, because the page text is probably laid out a frame or two after the page appears.